This form in Priratec.Windows.Forms does not build, so the field-definition screen cannot be used. Three places refer to things that do not resolve. The field table type is assigned through a long qualified enum path and a member name that is probably wrong. The search handler reads List from the binding context entry without the right type. The namespace textbox handlers call a DataAssistant property on the form that is not there. The form should compile again and keep its current behaviour for field classification, grid search, and namespace validation and formatting.

When the form builds field info, it sets FieldTableType to head or body depending on whether defineInfo.HeadTableName equals tableName. It spells this as PLM.Design.CommonVar.EFieldTableType.Header, which probably does not resolve. The enum member looks to be named Head, not Header. I'll write it as EFieldTableType.Head and EFieldTableType.Body. The companion file is getting a using for Priratec.PLM.Design.CommonVar, but using directives are file-scoped and don't carry across. So I still need to check that this file imports that namespace itself. The FieldFlag logic, "1" for head and "2" for body, stays as it is.

In the search handler, this.BindingContext[dataSource, dataMember] returns a BindingManagerBase, and that type doesn't expose a List property. I'll cast the entry to CurrencyManager and take its List as a DataView. A DataSet plus a member path should give a CurrencyManager, so the cast is fine here. If the member ever resolves to a PropertyManager instead, the cast would throw, so it's worth a quick look at cDataGrid1.DataMember. The case-insensitive scan that follows is unchanged.

The namespace handlers, the txtNameSpace validation and txtNameSpace_FormatString, use this.DataAssistant, which the form probably does not have. Rather than add a property to the form, I'll construct a DataAssistant where it's needed and call LocalDataAssistant("DEF_NS") on it. This only works if the type is cheap to create and needs no context from the form, and that still needs a check. Tests should cover three things. The form compiles. Head and body tables get the matching type. Search still selects the first matching row. An unknown namespace still shows the "[name]" not-exist message, and the NAME formatting still appears.